When the stored credentials info file exists but can't be read, the service quietly treats the list as empty. A later registration then overwrites the file and wipes out the existing account entries. A read failure on an existing file should stop the write rather than destroy data. Deleting all credentials should also tolerate a list that never loaded.

Today GetFido2CredentialInfoList catches an IOException, logs it, and assigns a fresh empty list to _ssoAccountsInfoList with ??=. That empty list is also what it returns. The registration path calls that method, adds accountInfo to _ssoAccountsInfoList and saves it under CREDENTIALS_INFO_FILE_NAME. So a transient read error on a file that really exists replaces every stored account with just the new one. I'll make the catch block initialize the cached list only when _ssoAccountsInfoRepository.Contains says the file is absent. Callers still get an empty list back in either case, so they keep working. The field itself stays null when the file exists but can't be read.

Registration then checks that field and throws an IOException instead of saving. I check the field rather than the return value because the return value is never null. Delete-all has to use a null-conditional Clear, since the field may now be null. A test should fake a repository that throws on read while Contains is true, then assert that registration throws and the file is untouched. The missing-file case should still create a list.